The intermediary receivables query view model has misspelled identifiers. Its query-condition field reads `_thUnitAccout`, and the local holding the number of days in the previous month reads `lastMothDay`. The same kind of misspelling shows up across the CustomerManagement view models, for example `receaivblesitem` and `selConditon`. These names make the code harder to search, read and review. Correct the spellings so each identifier says what it holds. Nothing that users or callers see should change: not the query results, not the date ranges, not the payment-type filters, and not the export.

The view model keeps one `THUnitAccount` instance in a private field named `_thUnitAccout`. The load routine rebuilds that instance on every query inside the `AsyncLoadData` callback. It sets `_custom_type` to 1, copies the user's hotel code when there is one, and then fills in the date window. The window comes either from the preset choices (昨天, 今日, 上周, 本周, 上月, 本月) or from the explicit begin and end dates. After that it maps the receivables and payment selections onto `_receivables_type` and `_payment_type`, sets `_custom_acc` from the chosen intermediary, and passes the object to `HotelConnect.SearchMediAccountByMediNamePage`. `CreateExportDataSoure` later uses the same field again, with a null page, to fetch everything for export.

Nothing here is broken. The problem is only the names. `_thUnitAccout` drops an "n", and the previous-month day count is stored in `lastMothDay`. A typo'd field that is referenced dozens of times spreads into every edit nearby. It also trips anyone who searches for "Account". The sibling view models have the same issue with `receaivblesitem` and `selConditon`, so I want to fix them together in one consistent rename rather than piecemeal.

I am choosing a pure rename over anything broader, even though the code invites refactoring. The long switch blocks repeat the same assignments, and the date-window logic could move into a helper. Folding those changes in would mix behaviour-sensitive edits into what should be a mechanical change, and make it harder to review as obviously safe. I leave `CreateExportDataSoure` as it is, even though "Soure" is also odd. Renaming a method goes beyond the fields and locals I set out to fix, and its callers would need a separate look.

The edge case that matters is coverage. Every reference to the field must be renamed, including the one in `CreateExportDataSoure` far below the load routine. If the load path is renamed but the export path still points at the old name, the code will not compile at all. The same applies to `lastMonthDay`, which appears in both branches of the January check and in the `_time_begin` calculation. In the sibling files, `receivablesItem` appears in the getters, the setters and the null checks. The property names that bindings depend on, such as `_ReceivablesItem` and the string passed to `RaisePropertyChanged`, must stay exactly as they are. Changing them would silently break XAML bindings.

Beyond this file, the same rename goes into the other CustomerManagement view models. They declare their own private `receaivblesitem` fields, and one builds a local `selConditon` that it passes to `HotelConnect.SelectUnitAccount`. Each field is private and each local is local, so no other code should be referring to them. It is still worth a quick project-wide search for the old spellings to confirm that nothing, reflection or bindings included, uses them by name.

For verification, the main check is that the project builds. A test could also confirm that behaviour is unchanged. For a fixed "now" and each preset range, the condition object should get the same `_time_begin` and `_time_end` as before. The 上月 case in January is worth pinning down because it takes the prior-year branch. For each combination of receivables type and payment type, `_payment_type` and `_receivables_type` should get the same values as before.